The wide-string, template-variable-list, number-map and fixed-buffer helpers in the DialogEditor code take pointers to types with meaningless short names such as std.tq, std.uk, std.ui, std.my, std.bd, std.cs, std.hb, std.ca and a.ei. A reader cannot tell from a signature whether a pointer is a string, an allocator, a vector or a map node without working backward from byte offsets. I want every one of these types, and every place across the project that uses them, to carry a name that says what the structure is. Layouts and behaviour must stay exactly as they are.

Today these helpers work on raw offsets behind names that say nothing. CopyWideString and ClearWideString take std.tq* and treat offset 20 as capacity and offset 16 as size. ClearWideString frees memory only when the capacity is at least 8, and otherwise the characters sit inline. InitStringValue and AssignAllocator do nothing except return self, DestroyStringValue does nothing at all, and they take std.uk* and std.ui*. The VarList family takes std.my* and reads three 32-bit pointers at offsets 0, 4 and 8: begin, end and capacity end. VarListCount computes (end - begin) >> 2. InsertPair takes std.bd*, std.cs* and std.hb*, and casts self to std.ca* before calling NumberMapBuyNode. CopyToFixedString takes a.ei* and passes 8192 to strcpy_s as the destination's capacity.

The problem is readability, not behaviour. Someone reading VarListPushBack has to work out from the offset arithmetic that std.my is a vector of TemplateVar pointers. Someone reading AllocateChars has to work out that std.ui is the wide-char allocator. The doc comments already describe these structures in words, so the names are the one part that still hides them. The container comments in the tree file name the trees as std.fn, std.gk, std.bd, std.lg and std.li, so they carry the same opacity.

I'll rename the types themselves rather than add explanatory comments or per-file `using` aliases. A C# alias only applies inside the file that declares it, so every file touching std.bh or std.my would need its own copy, and the real type would still show up in tooling and errors. A rename in place changes no layout or field offset. Every hard-coded offset stays valid: 16, 20, 0/4/8, and the +12/+16/+40/+44 node positions.

I need to keep distinct types distinct. InsertPair casts a tree pointer to the container type for NumberMapBuyNode, so the tree and the container are separate structs even though they share a base address. They should get related but separate names, not be merged. The same applies to the message map: the map, its tree, its const iterator and its mutable iterator are all different types and should stay so. The 8192-byte buffer should get a name that carries its size, since that size is exactly what CopyToFixedString relies on. Some types, like std.bf in bnb, I don't yet understand well enough to name. I'll leave those as they are rather than guess.

The rename runs through more than this file. I also need to update the narrow-string type used by StringCompare, DestroyString and TreeFind, the set, multimap, index and pair types in the tree helpers, the pair-construction helpers, and the header comment that lists which tree holds what at which offset. ContainersTests casts raw allocations to these types. Every one of those casts has to follow, or the build breaks. The compiler will find any use I miss, which is the main reason to prefer a rename over aliases.

Because nothing should change at runtime, the existing tests are the check. They should build against the new names and still pass unchanged. That covers the message-map walk order, bounds and count, and the string-set insert and duplicate handling. If I add anything, it should be a small test on the wide string. It would check that CopyWideString of an empty source leaves capacity 7 and size 0. It would also check that VarListCount returns 3 after three pushes. Both values come straight from the offsets the renamed types describe.